When the drive check meets a drive that refuses to let a folder be created or deleted, the I/O error escapes and breaks the dialog. Such a drive should just be reported as not writable, so the user sees a normal validation failure.

Today `IfDriveWritable` picks an unused folder name under the drive, then calls `Directory.CreateDirectory` and `Directory.Delete` on it and returns true. If either call throws, control goes to the outer `catch (System.Exception e)`. The class summary says that catch traces the error and rethrows it. So an ordinary refusal, such as an `UnauthorizedAccessException` or an `IOException` from a read-only or protected location, becomes an exception instead of a false result.

I don't want to loosen the outer catch, because it still has to surface unexpected failures. Instead I'll put a narrow try around just the create and delete calls. It catches only those two exception types and returns false. The class summary must change to match.

The test should pin both outcomes. A fresh temp directory must give true. The root of `/sys`, which takes no new folder even for an administrator, must give false. `IfDriveWritable` is private and static, so the test has to reach it through reflection.